The game harness builds playable maps, but boss maps still only get an empty "Boss" placeholder, so no real boss appears, fights or opens the level's exit. The Halloween event can only be tested by dropping a Hallo boss into an ordinary level by hand. The defend mini mode's map is bare ground with nothing to defend and no enemies. I want boss levels to have their data's boss and a finish gate that opens on its death. Level 1-8 should be the Halloween map, with Halo enemies and a Halloween boss. The defend map should be a real playable round.

Right now `StoryMap` builds a map from its `MapInformation`, places each section's enemies, and for a `MapType.BOSS` map adds only an empty child named "Boss". `MapManager` picks that child up as the map's boss, but it has no `Boss` component. Once `GameManager` starts showing the boss's appearance whenever `MapData.Boss` is set, calling `GetComponent<Boss>()` on an empty object breaks that path. Tests that want a boss fight therefore build one on the side, which is how the Halloween test drops an `E41Hallo` into level 1-1. The defend map is registered as `StoryMap` over a `MapInformation` that has only its type set. It has no sections, no bear and no spawner, so the mode has nothing to run.

For boss maps I want the real boss from the data. The boss in `info.Sections[0].Boss` carries an Id. The game's classes are named either "Boss"+Id (such as `BossE0`) or Id+"Hallo" (such as `E41Hallo`), so I look up the first name and fall back to the second in the `Global` assembly. I build it with the existing `Boss` helper, name it "Boss" so `MapManager` still finds it, and place it at the data's position. The prefab helper gives the boss its own `FinishGate`. `Boss.Start`, however, locates the gate by the "FinishGate" tag on the map and hides it until the boss dies. I destroy the helper's gate, clear the field, and put a tagged `Gate` at `info.FinishGatePoint`. That way there is exactly one gate and it is the one the game logic toggles. A missing type would make the lookup null, so every boss Id in the data probably needs one of those two names. That is worth a check across zone data.

For Halloween, I would rather not add a map type. Level 1-8 is already registered by the loop, so after that I load it back from `Resources` and dress it up. I add `E1Halo`, `E7_Madpine` and an `E38Lapis` under the first section's "Enemies". The Lapis needs its private fields filled (dead animation, no child, 9 hits, 30 s lifetime) because the bare helper leaves them empty. Then I set the boss's `bossType` to `BossEventType.Halloween`, so its death drops candy instead of coins. This only works if level 1-8's data names an E41 boss. It also depends on ordering: the call has to come after the registration loop.

The defend map gets a real `MapInformation` with one section, "Section1", so `StoryMap` creates its "Enemies" parent. I add a `GrumpyBear` with a trigger collider, a Cake reward, cook and angry durations, and a skeleton data asset so its animation setup doesn't fail. Its reward spawn point sits above it. A `MinimodeEnemySpawner` gets two spawn points at either side of the section and spawns into Section1's Enemies. Its single wave is one turn of E4 and E9 mini-mode enemies, short enough for a test to play through.

Outside this file, `GameManager` must yield to a new `CanvasBossAppear.ShowBoss` coroutine when the map has a boss. That coroutine sets `isBoss`, shows the portrait and name, waits, hides, and calls `DoPrepare`. The host setup should hand `GameManager` a canvas prefab that actually has a `CanvasBossAppear` component. The Job09 and Job11 tests should drive levels through the map screen instead of placing bosses by hand.

Tests should pin the following. Level 10 yields a `BossE0` whose name shows on the canvas. The gate is hidden until the boss dies and active afterward, and coins drop. The HP bar shows the boss's name and shrinks with hits. Level 8 yields an `E41Hallo` alongside Madpine and Lapis. Killing it drops candy equal to its coin value within two, and no coins.